The Modbus register reads and writes across the view models are cluttered with explicit ushort casts on plain numeric literals, for example on register addresses such as 46000 or 48032 and on values such as 0x0020. These casts add noise to code that is already dense with register numbers and offsets, and they make the calls harder to scan and compare. Please tidy these call sites so that addresses and constant values read as plain numbers. The registers accessed, the values written and the order of operations must stay exactly as they are today.

Today every call into ModbusRtuMaster, and into `_levelRtuMaster` in the level view model, wraps its constant address in `(ushort)`. This covers `ReadMultipleFloats`, `ReadSingleRegister`, `WritSingleRegister` and `WriteMultipleRegisters`, and some calls also cast constant values such as 0x0001. In the diagnosis code the addresses are 46000, 46022, 45018, 45032 and 44010. All of them are compile-time constants that fit in the ushort range. C# converts such int constants to ushort without a cast, so the casts probably add nothing. An expression like `43000 + 5` is also a constant, so it converts the same way.

I'll remove the casts only where the argument is a constant expression. Casts on non-constant values have to stay. `(ushort)(cycleTenths & 0xFFFF)` and `(ushort)(cycleTenths >> 16)` work on a uint, and there is no implicit conversion from uint to ushort. `temp` is already a ushort, and `angle` and `visualAngle` are floats, so those arguments need no changes. Dropping casts on constants is also as strict as keeping them. If someone later types an address outside the ushort range, the call fails to compile, so the mistake cannot slip through quietly.

Before I touch the call sites, I need to check the ModbusRtuMaster signatures and any other master types used here. If any method has an int overload, or an overload with another parameter type that a bare literal would bind to, removing a cast could switch the call to a different method. That would change which register is hit or how the value is encoded. If the parameters are plain ushort, the calls compile to the same thing. The same sweep probably applies to other view models that follow this pattern, so I'll search the project for `(ushort)` on literals and stay consistent.

Runtime behaviour should not change. A useful test mocks or records the master and asserts the exact addresses, counts and values for the main paths. For diagnosis that is 46000 with 5, 46022 with 7, 45018 and 45032 with 1 in one branch, and 46000 with 7 and 44010 with 1 in the other. For the brush settings it is 43005 with 0x0020, 48032 to 48038, and the low and high words of `cycleTenths`. The test should also pin the order of the calls.